The Analysis Services process-type selection still compares against the old ProcessDataLoadType member names, FullDataLoad and DefaultDataLoad, which the enum now spells FullRefresh and Default. Measure groups, dimensions and the quick-incremental choice need to branch on the current names again. Their behaviour for full refresh, default and other load types must stay exactly as before.

Three checks in this file branch on the load type. Measure groups return ProcessFull with the reason "Full Refresh requested" when a full load is asked for. Dimensions return ProcessUpdate with the same reason. The pipeline lookup returns QuickIncrementalType for any load type that is not the default. All three compare against ProcessDataLoadType.FullDataLoad or DefaultDataLoad. Those names probably no longer match the enum, which now reads FullRefresh and Default. The cause is a naming mismatch only, not a logic fault, so I rename the references in place and leave the conditions alone: the equality stays an equality and the inequality stays an inequality. I am not adding aliases or a mapping layer. The existing reason string already says "Full Refresh".

Other references to the old member names elsewhere in the project still need a look. Tests should pin three things. FullRefresh gives ProcessFull for measure groups and ProcessUpdate for dimensions, both with the reason "Full Refresh requested". Default does not take the quick-incremental path. Every other load type does.